When an XML file that is being appended to or trimmed can't be loaded, for example because it is malformed, the reader stays open and the file stays locked. Later attempts to write, repair or delete the file then fail. A failed load should still release the file, so that one bad file doesn't block everything after it.

Both the append and the remove methods build an XmlTextReader on this._fileName, clear its XmlResolver, and hand it to xmlDocument.Load. They close it only on the next statement. If Load throws, because the document is malformed, empty or truncated, control leaves before Close runs. The reader keeps its handle on the file until finalization, so a later save or another caller's attempt to touch the file can fail on a sharing violation. The fix is a try/finally around just the Load call, with Close in the finally. That keeps the reader closed before the document is modified and saved, as the existing comment requires.

I could wrap each reader in a using block instead. But the reader has to be closed before saving, and a using scope would need to end right after Load anyway. The try/finally makes that timing explicit and keeps the current structure. The exception itself still propagates. Whether callers catch it still needs a look.

A test should feed each method a malformed file, expect the exception, and then check that the file can be opened for writing or deleted right away.